The success result of EmReturn is spelled several different ways across the UI code, including comparisons after getTagValue and setTagValue. This makes the checks hard to read and easy to get wrong. There should be one spelling for success, used everywhere, with no change in behaviour.

In this file, the capture-mode check reads the TIFF pixel-size tag into bCaptureMode and compares the result with EmReturn.EM_RETURN_SUCCESS. Only when that succeeds does it test bit 0 to pick the V7 resolution formatter. Other call sites compare against NORMAL, RETURN_OK, FUNC_SUCCESS or EM_RETURN_OK for the same kind of result. Several names for one outcome lets readers wonder whether they mean different things, and it invites new code to pick yet another. I am settling on the single name OK rather than keeping the aliases, because aliases are what let the spelling drift. The same cleanup probably applies to EProcessMode and E_SELF_ADJ names elsewhere.

The rename keeps behaviour only if every old alias had the same underlying value as the new name. I still need to confirm that EM_RETURN_SUCCESS matched what getTagValue actually returns on success. Every remaining use of the old names across the project has to move, including return statements and stored fileRet values. A test should confirm three cases: a clear bit 0 still selects the V7 formatter, a set bit keeps the default, and a failed read switches nothing.